On the configuration screen, tapping an item can leave the app stuck. If the user cancels the confirmation prompt, or the item has no matching property so no prompt appears, the item stays highlighted and the action lock is never released, so further taps do nothing. After a confirmed change, the reloaded list also shows duplicate entries. Cancelling and no-op selections should leave the screen usable, and a reload should show each item once.

Right now both selection branches handle only the success case. The first branch shows a prompt whose confirm callback deselects SelectedViewModel, reloads through LoadConfigurationData and FinalizeListItems, and calls Core.ActionLockCoordinator.UnlockAction. There is no CancelledAction, so if the user dismisses the prompt, nothing deselects the item or releases the lock. In the else branch the loop over mProperties shows a prompt for the first match and breaks. If no property matches, the method just ends with the item still selected and the lock held. The reload paths also call LoadConfigurationData without clearing ListItems first. That call probably appends, which would explain the duplicated rows.

I'll add a CancelledAction that deselects the item and unlocks with the same action URI. I'll track whether the loop prompted, and if it didn't, do the same cleanup. On cancel and no-match I keep SelectedViewModel set and only clear IsSelected, since nothing is being reloaded. I'll clear ListItems before each reload in both confirm callbacks. Tests should check that the lock is released and IsSelected is false after a cancel and after a no-match tap. A further test should check that the item count after a confirmed reload equals a fresh load, with no duplicates.